This subsistence allowance operation does not check whether the current user has access to the employee the entry belongs to. Anyone who knows a subsistence id can act on it. It should respect the same employee access rules as the other cost entry operations.

Today the handler loads the JobSubsistenceAllowance by request.SubsistenceId. It throws SubsistenceNotFound if the entry is missing and refuses with CannotModifyStatusAlreadyCommitted when ApprovalStatus is above 10. It then checks for an existing SubsistenceAllowanceApprover. Nothing ties the entry's ResourceId to what the caller may see. The service already has an employeeAccessCheck helper, probably used elsewhere for this purpose, so I'll call it rather than write a new rule.

The call has to come after the null check because it needs the loaded item. It goes before the status check, so a caller without access learns nothing about the entry's approval state. ResourceId is nullable. When it has no value I skip the check, which keeps entries without a resource behaving as they do now.

Tests should pin down three cases:
- A caller lacking access to the resource is rejected.
- A caller with access still gets the usual status and approver outcomes.
- An entry with a null ResourceId proceeds unchanged.